The grid forms in the Patrol GP screens keep the number of checked rows in grd_DataView.Tag, but the local that reads it has a misleading name in each form (checkedRowID here). Readers take it for a row ID. The variable should be named for what it holds, and the same name should be used across the forms, with no change in behavior.

In this form's toolbar-state method, grd_DataView.Tag is parsed into a local called checkedRowID. That value drives btn_edit (exactly 1, and the table has rows) and btn_delete (above 0, and the table has rows). The comment next to it already says Tag holds the checked-row count, so the name contradicts the comment and suggests an ID rather than a count. The sibling forms use other names for the same thing: enableState, ViewColumnValue, key and iFun. I am renaming it to checkedCount so the intent reads the same everywhere.

This is a pure rename. The conditions, the Rows.Count guards, btn_add and btn_Export stay as they are. The int.Parse on Tag text also stays, so it still throws if Tag ever holds non-numeric text. I am leaving that alone because fixing it would change behavior. The other forms get the same rename in the same pass. Since the logic does not change, existing enable/disable checks on 0, 1 and several checked rows should still pass.